The two new CL screens for manual historical settlements, the filter/delete screen and its entry screen, are not yet covered by the test that maps each user-control path to its code-behind class. A broken or mistyped Inherits on either would go unnoticed. Both should be checked like the other CL controls.

The theory test holds one InlineData row for each .ascx path under ~/CL and ~/PE, paired with the fully qualified class the control should resolve to. The CL rows stop at TrasladoNovUC, and the 054 PE block follows. The new settlement screens, HistoricoLiquidacionFltUC and HistoricoLiquidacionUC, are added under CL. They should sit in the same table as two more rows, grouped under a short "060" comment in the same style as the "054" group. That keeps the check data-driven, so I am not writing a separate test.

Both names follow the EvbeLio.CL.Web.<ClassName> convention used by the nearby CL rows. I should still confirm the Inherits attributes in the new .ascx files match exactly, because a mismatch is what this test is meant to catch. The process-level behaviour is tested in its own test class, so here I only need to confirm that each path resolves to its expected type.